The host code that builds the login and start screens creates objects and fills fields the game probably never reads. These are the title-text object with its animator, and a separate "StageSelect" holder for the stage buttons. This extra wiring makes the built scene harder to follow and suggests dependencies that aren't real. The scene should contain only what the screens actually use, and both stage-select buttons must still work.

Today the builder makes a PATH_TO_MONOPOLY_TITLE_TEXT object under the canvas. It hands that object to main.PATH_TO_MONOPOLY_TITLE_TEXT and gives it an Animator for login.TITLE_TEXT_ANIMATOR. It also makes a "StageSelect" child of START_GAME_BTN, stores it in start.selectStageObj, and puts the Stage1Button and Stage2Button under it. As far as I can tell, nothing in the game reads those fields, so I'd drop them. That still needs a check in MainMenu/LogInManager/StartGameButtonController, because if any of them does read one, it will now hit a null reference. The same cleanup runs through the other builder files.

I could keep StageSelect as a plain unassigned holder, but it only existed to feed selectStageObj. So I'll parent the two StageSelectButtonController buttons straight to startGame.transform and keep stage set to 1 and 2. START_GAME_BTN is still created inactive, so the buttons stay hidden until it is shown, as they were before under the inactive parent. A test should build the scene and check four things: both stage buttons are found under START_GAME_BTN, they have stages 1 and 2, they respond to clicks, and login plus start-game run with no missing-reference errors.